Some of the parts tests are fragile. The announce-listener test depends on fixed ports. It assumes the program is still listening on its default port from startup. If another run on the same machine is going on, that run can take the device's announcement, or the ports can clash.

The USB and tree tests also depend on whether the parameter lists are read with Para_Rcv_Flag on or off. The new main-window and file-operation test classes change that setting. I want these tests to pass no matter what else is running and no matter which tests ran before them.

Today the listener test starts airDevice with `--lan 18084` and `--usb 18085`, and tells it to announce itself to `winsock2_num`. It first asserts that `Remote.WinSock2` is in state 2, meaning it is still listening from `Remote_Load`. It then waits for the device log to show "[LAN] ESC". After that it waits for `Remote.Port.Text` to read "46A4", which is 18084 in hex. Every one of these numbers is fixed. Two runs on one machine would both start devices on 18084. Both devices would announce to the same `winsock2_num`, so one program could pick up the other program's device. The CtlState assertion also assumes that nothing earlier in the run disturbed the listener.

I will pick the ports at run time instead. I'll write a small helper that tries random ports and keeps one that a loopback `TcpListener` can bind and release. The range needs care. `Comm_RESET` reads the port box with `Val("&H" & Port.Text)`, which gives a 16-bit signed value, so any port at &H8000 or above would come back negative. I therefore draw from 20000 up to 20000 plus 12000. Everything in that range stays below &H8000 and formats as four hex digits, so the expected text becomes `lan2.ToString("X4")`. Between the probe and the device's bind there is a small window where another process could take the port, but that risk is far smaller than a fixed port.

The device must announce to a port that belongs only to this run. So the test moves the program's own listener onto a free port. The program will not rebind while `Etr2StartFlag` is set, so I clear it and call `Remote.Winsock2_Listen(listenPort)` on the forms' thread. I'll drop the CtlState assertion, because the test now sets up the listener itself. In the Finally block, after the device is killed and the link has closed, I'll clear the flag again and listen on `winsock2_num`. That leaves other tests with the listener they expect. The first wait becomes the link itself: `ether_msg` is empty and the port text matches. The "[LAN] ESC" check becomes a plain assertion made afterwards under the lock. This keeps the real wait on the program's state and still proves that the ESC reached the announcing device.

In the USB test, the log after CAN is no longer always U62. With `Para_Rcv_Flag` on the program sends U62 (Para_Rcv), and with it off it sends 0x1A (Para_Get). The new test classes switch this flag the way Module1.Main does, so the order of tests decides which one appears. I'll match the sequence as a single regex: CAN, then a "~" line, then either U62 or 1A. Before matching I'll strip carriage returns so the newlines line up. This also checks the order, which the two Contains calls did not.

The tree test expects `Comm_Test_Click` to fill the tree with root files, and that only happens when the lists are actually read, as the standalone program reads them. I'll save `Para_Rcv_Flag`, set it to True around the click, and restore it afterwards. That way the test no longer relies on what the previous test left behind.

After the change, the listener test should show several things. The port box must hold the announced LAN port in hex, and the address must be 127.0.0.1. `Comm_Err` must be 0 and `COM_MODE` must be 1. The device log must contain the ESC. Once the test ends, the listener must be back on `winsock2_num`.